The sample cheque context that the Razor project uses to preview cheque templates no longer matches the loyalty engine's context types. Several enum members it refers to were renamed, and the OrderItem and Order constructors now take different parameters. As a result the preview model stops compiling. The sample should keep producing a believable guest, delivery, two-item order and wallet balances, using the current names throughout. Its per-item sums should also make sense under the new payment-oriented fields, so that cheque designers still see realistic totals when they render a template.

The sample context builds a guest whose registration source is SourceOfChange.None, a courier delivery, two "Dish" order items, and an Order with a card auth type. It also returns three balances keyed by Bonus, Marketing and UserDeposit, reports DiscountsMode.Default, and uses CounterPeriodsMask.Unknown for PeriodsToLogOrderSums. The engine's enums now use different members. Neighbouring code already uses SourceOfChange.Unknown, OrderItemType.ProductItem, AuthType.CardNumber/CardTrack, and ProgramType.Bonus/Money/Discount/Product. The guest registration context uses DiscountsMode.None. So every one of these references has to move to the current member.

Most renames have an obvious match. I map the None source to Unknown, both in the guest constructor and in the RegistrationSource fallback, which matches the orders context fallback. Courier becomes Delivery. Dish becomes ProductItem, which the OrderItemType converter now maps to the Razor ProductItem. Card becomes CardNumber, and the auth description formats it as "by card". For the balance list I keep the same three amounts. The bonus wallet stays Bonus. The user-deposit wallet becomes Money, because the orders code treats Money as the money-wallet program type. The marketing one becomes Discount. For DiscountsMode and CounterPeriodsMask I pick None, the neutral value, since the preview has no reason to enable discounts or log counter periods.

The OrderItem constructor is the bigger change. The old named arguments were productSizeId, comboItemInformation, productName/productFullName/productTypeName/productSizeName, price, whenPrinted, and a set of discount sums plus restrictedDiscount. They now become parentId, comboInformation, productCode, productName, productCategory, size, sumAfterDiscount, printTime, sumForPayment, sumPaidByBonuses, sumPaidByMoneyWallet and isSplitBill. I keep the visible text the same. The short "pizza 1"/"pasta 2" labels move into productCode, and the long descriptions into productName. The discount numbers no longer have slots, so I set payment-side values that read sensibly. The pizza gets sumAfterDiscount 123.45, 1.00 for payment, and 100 paid by bonuses. The pasta gets 456.78 after discount, 123.45 for payment, and 100 from the money wallet. That way one item shows a bonus payment and the other a wallet payment. SumForPayment and SumAfterDiscount are summed from the items, so the totals follow automatically.

The Order constructor also lost posId, pointOfSaleGroup, numberOfGuests, checkNumber, calculateOnlyDiscounts and checkSessionId. It gained orderTypeId, orderTypeName, pointOfSaleGroupName, terminalGroupId, isSplitBill and priceCategoryId. I keep the "SomePointOfSaleGroup" name and leave the new identifiers null. I pass false for isSplitBill, consistent with the items. The 112233 guest count simply goes away, because there is no longer a parameter for it.

I am not adding a compatibility layer or keeping the old names as aliases. The engine types are shared, and this sample only needs to follow them. An alias would just spread stale vocabulary. The order-item wrapping below the Order construction passes an empty Guid and null per item and carries amounts and sums. That code reads the item properties, so it probably needs no edit, but I should check that the property names it uses still exist.

For testing, the main guard is that the project compiles. Beyond that, a check that builds the sample context should pin a few things: SumForPayment is 124.45 and SumAfterDiscount is 580.23, both summed from the items; RegistrationSource falls back to Unknown when there is no guest; and the balance list contains Bonus, Discount and Money entries with the unchanged amounts. Rendering a template against it would confirm that the card auth text and the delivery block still appear.